When a document containing meshes with face groups is saved and opened again, the face groups are lost. That covers groups made by Automatic Grouping on the Rev Eng tab or by the Planar button. After Open, the groups should be back on the same faces with their fitted surfaces. The viewport should draw, a group's object should be selectable, and running Automatic Grouping again should replace the existing groups. Today all of that work has to be redone after every reopen.

WriteToDB writes the base data, a marker and a presence flag. When the flag is set it writes the mesh through IwMesh.WriteToDB with IwMesh.CurrentVersion, then a second marker. ReadFromDB mirrors this: it creates a new IwMesh and reads it into the field directly, bypassing the setter. Its comment says that this sets up no face group container. So the groups held by m_mesh.FaceGroupContainer are never written, and after Open the mesh has no usable groups.

I'll write the container right after the mesh, inside the presence branch, with IwAObject.WriteObjectToDB. I'll read it back in the same spot with ReadObjectFromDB and cast it to MeshFaceGroupContainer. The container's OwningMesh is runtime-only, so I set it to the new mesh after reading. Keeping it in the same branch preserves the marker order, which ReadFromDB depends on, and I'll update the layout comment to match. Files saved in the old layout would probably misread, so versioning needs a look.

The test builds an 80-triangle cylinder with automatic groups and a 5 x 5 quad grid with one planar group, then saves and reopens. It should check that the group face counts match and that the plane's axis is along z. It should also check that rendering and selecting a group's object work, and that regrouping replaces the old groups. FitAllFaces needs to be internal so the test can use it.